The serial communication class has small pieces of clutter that make it harder to read. Integer literals are written as "00" where a plain 0 is meant. The checksum routine keeps a length and a counter that nothing ever reads, and LINQ is imported only for that one length call. The file should read cleanly, and the packet framing and checksum results must stay exactly the same.

In asyncSerial, the fields state and retries, several loop indices and one checkSumB index are written with the literal 00. That is the same value as 0, but it looks like a typo or a hint at a padded format, so I want to write them as 0. The bigger item is checkSum. It sets arrLen from dataArr.Count() and increments j on every byte, but it only ever uses the running sum, which it keeps mod 256. arrLen and j are dead. Count() is the only reason System.Linq is imported, so dropping it lets the using go too. I could have switched to dataArr.Length and kept the variable, but nothing reads it, so removing it is simpler.

The behaviour has to stay the same. The checksum is still the byte sum taken mod 256 after every addition. The framing still puts STX first, then the payload, then checkSumB[0] and checkSumB[1], then ETX. Before dropping the using, I still need to check that nothing else in the file relies on LINQ extension methods. The compiler will catch it if something does. A test should pin the checksum bytes for a known payload and the full frame layout, so the cleanup is shown to change nothing on the wire.